The match flow addresses screens through the GUI manager by bare integers. It closes screen 1 when returning to the main menu. It instantiates, configures and shows screen 22 when the player lacks coins for a paid action. Nothing in the code says what these numbers mean, and a reordering of the screen list would silently open or close the wrong screen. The same pattern runs through other screen scripts. The goal is for every screen reference in this class to name the screen it means, with no change in which screens are opened or closed.

Right now MatchManager talks to CurGUIManager with literal indices. GoToMainMenu sets m_curAction to Go_To_MainMenu and calls CloseGUI(1). A second exit path does the same after DisableTimeOutServer and hiding the popup manager. It also calls CloseGUI(1). Three separate branches handle the not-enough-coins case identically. Each calls InstantiateNewGUI(22, false), casts the helper's m_scriptReference to PopupNoCoinScript, sets its type to BUTTON_COIN, calls ShowGUI(22, true), and raises GameConstants.showNoCoinPopup. A reader has to know out of band that 1 is the in-game screen and 22 is the no-coin popup.

The cause is simply that the index space lives in GUIManager, but callers hard-code positions instead of using its GUIType enum. That enum already exists and is already passed elsewhere as the "previous screen" argument, such as GUIManager.GUIType.None and Select_Game_type. Its members, like InGame and Popup_NoCoin, probably line up with the integer slots the manager uses. I'll confirm that mapping before relying on it, because the whole change assumes (int)GUIType.InGame equals 1 and (int)GUIType.Popup_NoCoin equals 22.

I'm choosing to cast the enum at each call site rather than add enum overloads to CloseGUI, ShowGUI, GetGUIHelper and InstantiateNewGUI. Casting keeps the manager's signatures untouched, and it matches how the sibling scripts are being converted: CategoryScript, GameTypeScript and NewFinishedData all get the same cast treatment for MainMenu, InGame, Category, Roulette, Select_Game_type, Popup_NoLife and Popup_NoCoin. Overloads would be tidier long term, but they would mean touching GUIManager and every caller at once. I'm also leaving the three duplicated no-coin blocks as they are. Folding them into a helper is tempting, but it would mix a behaviour-neutral rename with a structural change.

The edge cases to watch are mismatches between enum order and the prefab array the manager indexes. If any GUIType member has an explicit value or sits out of order, the cast changes behaviour. The GetGUIHelper cast to PopupNoCoinScript must still resolve to the same helper that InstantiateNewGUI just created, so all three calls in a block must use the same member. The other screen scripts and any remaining literal-index callers in files I haven't converted yet still need a pass, or the codebase ends up half-migrated.

A test should pin the numeric identity. It asserts that (int)GUIManager.GUIType.InGame is 1 and (int)GUIManager.GUIType.Popup_NoCoin is 22, and ideally checks that each other converted member matches its old literal. A play-mode check that GoToMainMenu closes the in-game screen, and that the coin-shortage path shows a PopupNoCoinScript with type BUTTON_COIN, would catch any drift in the mapping.